The equipment edit page no longer builds against the updated shared library. The dynamic-object types now live in their own namespace rather than inside a single static class, the dynamic-data loader takes more arguments, and the switch cell's value names have changed. Separately, the Not Serviced switch and the two category pickers don't say which record field they edit, so their changes probably aren't saved under the right field. I want the page to compile again. Toggling Not Serviced should store "1" or "0" under IsNotServiced. Category edits should land in EqCategoryA and EqCategoryB.

The page imports EvdaVia.DynamicObjects with `using static`, which assumed a container class. SwQtDynamicObject and its relatives are now ordinary classes in the EvdaVia.DynamicObjects namespace, so I need a plain `using`. LoadDynamicDataDynamicProperty now takes two more trailing parameters. I'll pass null for both so the equipment query keeps behaving as before. I should still check what those parameters mean in the helper in case null isn't the neutral value. SwSwitchCell.eSwitchValue no longer uses Checked/Unchecked. It uses True/False, so the save handler and the initial value both need the new names.

The bigger issue is in the save path. SwitchValueChanged calls UpdateValue on selectedItem.Properties with editCell.PropertyName. The Not Serviced cell is built without any PropertyName, so the write most likely goes to an empty or null key instead of IsNotServiced. I'll set PropertyName to "IsNotServiced" in the cell initializer. That way the handler stays generic and doesn't need to know which cell fired. I'll give pckCategoryA and pckCategoryB "EqCategoryA" and "EqCategoryB" in the same way. According to the comment, when there is a parent item the values are read from the parent but edits are always written to a fixed target. I should confirm that the picker handlers actually key off PropertyName.

For edge cases, the switch is TwoState, so only True and False occur. The handler writes "1" only for True and "0" for any other state that isn't unset. The read side treats only "1" as Not Serviced and defaults a missing value to "0". A test should show three things. Loading an item with IsNotServiced "1" shows the switch on. Toggling it off and on writes "0" and then "1" under IsNotServiced and under no other key. Picking categories updates EqCategoryA and EqCategoryB, including when the item has a parent.